The calendar day editor's Date field is free text that the user must type exactly as "yyyy.MM.dd". Anything else is stored as-is, and the scheduler then never matches that day. The user should pick the date instead, a new day should start on today, and whatever is picked should be saved in the form the scheduler compares.

Today OzCalendarDayEditable exposes Date as a string that passes straight through to Day. Its only check is OzValidator_NotEmpty, and the form field is described as "yyyy.MM.dd, e.g. 2030.12.24". So "2032.1.5" or "banana" is saved unchanged. The scheduler works on Day in the "yyyy.MM.dd" form, so such a day probably never matches. Adding a format validator would still make the user type the pattern. Making the property a DateTime shown through OzGPC_DateTimePicker removes the typing altogether.

The getter parses Day with TryParseExact against "yyyy.MM.dd" using the invariant culture and returns default(DateTime) when parsing fails. The setter always writes that same invariant format, so a user's culture cannot change the separators. The NotEmpty validator goes away because a DateTime is never empty, and a constructor sets Date to DateTime.Today so a new day matches what the picker shows. The host's ".new ... Date=" path probably needs a look to be sure it parses into a DateTime. A test should show that "banana" fails there and that "2032.1.5" is stored as "2032.01.05".